The build reports warnings for several local variables in the game's screen setup and menu handling that are assigned but never read. These include the main menu, pause screen, score and credit objects, and the message-box result in the warning callback. A related particle class also casts a value to float where the cast is probably unneeded. The noise hides warnings that matter. I want these spots to compile cleanly with no change in behaviour: menus, pause, leaderboard and credits must keep appearing and working exactly as they do now.

Right now the screen-loading code builds a Menu and a PauseGame into locals named p and pau, and never uses either afterwards. The same happens in the Update paths. Scores objects go into s, both when save data loads from the device and when it does not. A Credit goes into c. In confirmwarning, the result of Guide.EndShowMessageBox is stored in a nullable int a that nothing reads. Each of these draws an "assigned but never used" warning.

The catch is that none of these constructions can simply be deleted. Each constructor takes the screen it belongs to as its last argument: MainMenu, Pause, Leaderboard or Credits. So each object probably attaches itself to that screen as a side effect, which is how it gets drawn and updated. In the save-reload path, Leaderboard.Components is cleared right before a new Scores is built. That strongly suggests Scores adds itself to that collection. EndShowMessageBox also has to stay, because it completes the asynchronous message box, even though the chosen button is ignored. So the right fix is to keep every call and drop only the variable: write the constructor call as a bare expression statement, and call EndShowMessageBox without keeping its return value.

I considered two other routes. One is to assign to a discard. The project looks like it targets an older C# compiler, so that syntax may not be available, and a bare expression does the same job without depending on it. The other is to wrap these spots in a pragma that turns the warning off. That would hide the symptom and leave misleading names in place, and it would also mute the warning for any real mistake later in the same region. Dropping the locals is smaller and clearer.

In the particle class, RectangleEmitter.ReleaseScale is set from escale with an explicit float cast, both at construction and in Update. escale is probably already a float, which would make the cast redundant and the source of another warning or analyser hint. I need to confirm its declared type before removing the cast. If it were a double, removing the cast would break the build rather than tidy it. Beyond that, I should check that nothing else in the project reads p, pau, s, c or a. They are block-scoped locals, so the compiler will tell me if I am wrong. Two of the three Scores locals sit in separate if and else blocks, so removing them raises no scoping questions.

For testing, the build should come out with none of these warnings and no new ones. In play, the behaviour must stay the same. The main menu shows its art. The pause screen shows when the game is paused. Opening the leaderboard shows scores both with a storage device connected and without one, where Level is set to -1. Reloading after a device change still clears and rebuilds the leaderboard without duplicate entries. The credits screen appears when its menu option is picked. The music-issue message box still closes normally, and the rectangle particle effect keeps the same scale.